The gun tower's periodic target re-check compares a time set from one clock against a different clock. When the game is paused or time-scaled, the re-check interval drifts. Retargeting should follow game time consistently, so a pause or slow-motion doesn't trigger early or skewed target requests.

In the targeting loop, the first nextCheckTime comes from Time.realtimeSinceStartup plus a random value in lookingTimeRange. Inside the loop, the comparison also uses realtimeSinceStartup, but the reset uses Time.time. The existing comment already notes the two clocks drift apart under scaling or pause. Once they diverge, realtimeSinceStartup usually runs ahead of Time.time. The check then fires on nearly every pass and floods Request_Target_GetNearest messages, or it fires at intervals unrelated to game speed.

I'm putting all three places on Time.time rather than all on realtimeSinceStartup. Retargeting is gameplay behaviour and should stop while paused and scale with timeScale. Then I can drop the stale comment. The null-target path still requests on every pass and stays as it is. A test should set timeScale to 0 or 0.5 with a live target and assert that requests follow the scaled interval. Other towers probably have similar loops that still need a look.